The screen-rotation helpers that read and set the display orientation use bare numbers: a -1 passed when querying the current display settings, and 0 and 3 as the bounds of a valid orientation. Readers have to know the Windows API by heart to tell what these mean. The code should say what it means in the Windows API's own terms, with rotation behaving exactly as it does today.

Both the orientation getter and SetOrientation find the primary display device, then call EnumDisplaySettings with -1 as the mode index. That value is the Win32 "current settings" sentinel, not a real index. SetOrientation also rejects any orientation below 0 or above 3. Those are the DMDO values for no rotation and 270 degrees. All of this works, but nothing in the code says so. Someone reading the range check could easily take it for an arbitrary limit, or think it is off by one.

I will swap the literals for named constants that match the Win32 names: ENUM_CURRENT_SETTINGS for the -1, and DMDO_DEFAULT and DMDO_270 for the range bounds. They must be declared in this class as -1, 0 and 3, because any other value would quietly change which mode is read or which orientations are accepted. I will check whether they already exist before adding them. I am not adding an enum, because devMode.dmDisplayOrientation is an int and the public SetOrientation(int) signature should stay as it is. The StateFlags & 4 test in the device loop is another bare number, but it is a separate concern that I will leave alone here. A test should confirm that SetOrientation still returns false for -1 and 4, and still accepts 0 through 3.